Across the stock service, every place that submits a stock row and then acts on the result holds that result in a local named stock1. The name suggests a second, parallel stock rather than "the row as it came back from Submit". That is confusing to readers, because the code that follows has to use the returned row for transaction logging and for the deletion check. I would like these locals to have a name that says what they hold. Behaviour must stay exactly as it is: same calls, same arguments, same order.

The service has a recurring shape. It builds or mutates a Stock, passes it to Submit, keeps what Submit returns, and then, if recordStockTransaction is set, hands that returned object to one of the StockTransactions methods: Buy, Return, VoidReturn, MaterialReturn, StockReceive, Produce, Transfer, StockTakeExtra, TransferIn or WorkInProgress. In one place the returned object's Quantity is checked against zero and the row is then deleted. The existing comment there says it is the row returned by Submit that decides the deletion. In every one of these places the local is called stock1.

That name is the whole problem. Next to a variable called stock, stock1 looks like a sibling object or a copy-paste leftover. It hides the real point, which is that downstream logging should use the persisted result and not the input. Someone tidying the code could easily "simplify" it by passing stock instead of stock1. That might quietly change what gets logged, depending on whether Submit returns the same instance or a fresh one, and I would have to check Submit to know. Naming the local savedStock makes the intent obvious and makes that mistake less likely.

I could remove the local and inline Submit into the call. That doesn't work, because the value is used conditionally and sometimes twice, in the quantity check and then in Delete. It would also push the side-effecting Submit inside an if. I could also drop the return value and reuse stock, but that is a behavioural change I am not making here. So the change is a pure rename, applied consistently.

Some of these methods declare the local with var and one declares it with an explicit Stock type. I'll keep each declaration style as it is so the change stays a rename only. The name savedStock must not clash with anything already in scope in each block. The enclosing scopes use stock, newstock, newStock, stockSerial, serial and tran. One case sits inside a lambda, the VoidReturn path, where the name also has to be free. I'll still let the compiler confirm there is no shadowing. No arguments move: documentLink, docLink, tran.Link, serial and the secondary serial values stay in the same positions, and the comments about the transfer line and the original entry's link stay as they are.

Since these are locals, nothing outside this file can depend on the names. A whole-file search for stock1 afterwards should come back empty, so that no site is left half-renamed. The deletion path is the one to watch most. Both the Quantity comparison and the Delete call have to refer to the same renamed variable, or the wrong row would be checked or removed.

Tests shouldn't need to change. The existing coverage of these flows is the safety net, and it is worth confirming that it checks two things. First, that the object passed to each StockTransactions method is the one Submit returned. Second, that a row whose returned Quantity reaches zero after the decrement is deleted, while one that stays above zero is not. If that deletion case isn't covered, it is the one test worth adding, because it is the spot where mixing up the two variables would change behaviour.